In SceneSelectWindow, the two methods that change a scene entry's selection state fetch the entry from scenes[itemId-1] into a local called "read". That name says nothing about what it holds and makes the methods harder to follow. The variable should be named for the scene entry it is. Behaviour must stay exactly the same, in line with the naming cleanup going on across the UI code.

Both methods first return early when itemId is 0 or less. Each then takes the GameObject at scenes[itemId-1] and looks up its "spSelect", "labelAll" and "labelCur" children through ControllerTable.GetObject. The first method tweens spSelect's alpha to 0 and deactivates it when the tween completes. The second sets spSelect active. In both, the local that holds the entry is called "read". That is probably a leftover, and it gives no hint that the object is a scene row. I am renaming it to "scene" so it reads naturally next to the scenes list it comes from. This matches the other renames in progress, such as linf becoming pageIds or itemIds, and t and rt becoming idleTime and randomInterval.

This is a pure local rename, so the guard, the indexing and the lookups stay as they are. I need to check that no other local or field named "scene" in these methods would shadow or clash with it, and that the delegates capture spSelect, not the renamed local. No test needs to change. A manual check that selecting and deselecting a scene still toggles the highlight is enough.